A game reference loaded from JSON carries nothing about a real-time (blitz) match. The client cannot tell whether the match has been made and can start, or whether the opponent is waiting on the player's request or has sent a challenge to answer. It also cannot see whether the player's session has started, who created the match, or its server path. The reference should expose all of this when the server sends it.

Today the JSON-loading method in GameReference reads fields such as opponentTeam and OpponentTeamColor, each behind a Contains check, so a missing key leaves the current value. Keys the server sends for blitz matches are simply dropped. I add them as public fields in a new "blitz match" region and read each one the same guarded way. The ints are matchState, playerNew and creator_uid, and path is a string. playerUpdate is a nested object turned into a BlitzPlayerUpdate through MiniJsonExtensions.toObject, which carries playerData with its SessionState.

I could flatten SessionState straight onto the reference. A nested type instead matches the server's shape and keeps the "missing key keeps the current value" rule at each level. I initialise playerUpdate to a new instance so callers can read playerUpdate.playerData.SessionState as 0 before any update arrives, without a null check. One edge case: the cast to Hashtable assumes playerUpdate is an object. A non-object value would throw, unlike GameData's "is Hashtable" guards, so it probably needs a look. Tests should cover a payload with all keys present, one with none (defaults of 0 and a non-null playerUpdate), and one with playerUpdate lacking playerData.